The test helper that posts a workbook to an import action returns only the raw HTTP response. As a result, every import test has to work out for itself where the redirect landed and decode the page. Tests need the landing path and readable page HTML directly, so they can check redirects, the success message and the imported rows with simple assertions.

Today `Import` fetches the form page to get the antiforgery token, builds a multipart body with the workbook under "fileExel", and hands back the `HttpResponseMessage` from `PostAsync`. The new import tests for continuing-education groups, Qalame courses and projects all want the same two things. One is the path the client ends up on after the redirect: the group's index page on success, or the list page when the file is missing or rejected. The other is the page text with HTML entities decoded, so Arabic names and the success message "تم استيراد البيانات بنجاح." can be matched literally.

I'll make `Import` return a tuple of the final request URI's `AbsolutePath` and the `WebUtility.HtmlDecode`d body. Doing this once in the helper avoids repeating it in every test. It relies on the client following redirects, so `RequestMessage.RequestUri` reflects the landing page. It also needs `System.Net` to be imported, which probably needs a check. Existing callers that expect a response must be updated. Tests that need a status code, such as the not-found case, should call `PostAsync` directly.